The quick quote save and contact-refresh paths call their own helpers for contact loading, inventory reservation, project creation and existing-project updates. Other quick quote screens do the same work with different routines, so the behaviour can drift apart. The quick quote should use the same shared routines as the rest of the module, with save behaviour unchanged: a failed reservation still stops the save before anything is created.

Today the refresh button reloads the grid through LoadContactsGrid. The save handler first reserves inventory with ReserveQuickQuoteInventoryAsync and returns if that is false. It then calls CreateProject with createBOM, createOrder and processOrder set to true, or with processOrder false when there are no parts and chkPoolCompany is checked. For an existing project it calls UpdateExistingProject. The partial class of QuickQuotePool still carries its own UpdateExistingProject, which copies parts, control panel and keypad, runs the calculations, sets up modules and reloads the parent project. Those helpers copy logic that the shared routines also hold.

I will point each call at the shared routine that does the same work. The reservation routine expects a project id. On the new-project path no project exists yet, so I pass null. I need to check that the routine handles null without looking up a project. After the call, projectId must still be set before it is copied into txtJobNumber and txtProjectNumber. The comment that names CreateProject also needs a look. Tests should confirm that a false reservation creates nothing, that both create paths pass the right flags, and that the existing-project path still runs the calculations in order and refreshes the parent.